Every static action property in the SteamVR actions class casts its backing field to the base `SteamVR_Action` type before calling `GetCopy`. A comment tells contributors to keep that cast when adding properties. The cast adds noise to every getter and suggests that calling `GetCopy` directly on the field would behave differently. I'd like each property to call `GetCopy` directly on its field, and the comment that requires the cast should go. The properties must still return the same kind of copy, with the same types, so the file is easier to read and extend.

Each public static property in this block reads a private `p_` field, such as `p_default_InteractUI`, `p_buggy_Throttle` or `p_rFT_touch`. It casts the field to `SteamVR_Action` and then calls `GetCopy<T>()`, where T is the concrete action type the property returns: `SteamVR_Action_Boolean`, `SteamVR_Action_Pose`, `SteamVR_Action_Skeleton`, `SteamVR_Action_Single`, `SteamVR_Action_Vector2` or `SteamVR_Action_Vibration`. A comment above the first getter says every property reads through `SteamVR_Action` and asks that new properties keep that form. There are 25 properties across the default, platformer, buggy, mixedreality and RFT sets, and all of them follow the pattern.

The cast is an upcast, assuming the `p_` fields are typed as `SteamVR_Action` subclasses. If so, it adds nothing to the call: a generic `GetCopy<T>` on the base class is reachable from the derived static type without it. Its main effect is visual. The parentheses make each getter harder to scan, and the comment makes the form look load-bearing when nothing in these getters depends on it. I want to drop the cast in all 25 getters and delete the comment, so the file no longer instructs future editors to copy something unnecessary.

I am not taking the other route the comment suggests, which is to keep the cast and explain it better. I can't find a reason for it to justify. A partial cleanup would also be worse than none, because the comment asks for uniformity. I'm changing every property at once so the class keeps one consistent shape.

The real risk is method resolution. If any concrete action class declares its own `GetCopy`, whether through `new`, an overload, or a generic with different constraints, then calling it through the derived static type could bind to a different method than calling it through `SteamVR_Action`. Before I change anything, I need to look at the declared types of the `p_` fields and at every `GetCopy` declaration in the action hierarchy. I need to confirm that each call still resolves to the same method. I also need to confirm `GetCopy` is accessible from this class through the derived types, so the code still compiles. If a field turns out to be declared as a type unrelated to the returned action type, the cast might have been doing real work and should stay for that field. I expect that is not the case here.

The returned values should not change. The generic argument in each getter stays the same, and the backing fields are untouched. If these properties are produced by a generator elsewhere, that generator probably emits the old cast form. It still needs a look so that a regeneration does not bring the casts and comment back, though I am only editing this class here.

A test should check, for each of the 25 properties, that the getter returns a non-null instance of the declared type once the actions are initialized. It should also check that the instance corresponds to the path in the property's summary, such as `/actions/default/in/InteractUI` or `/actions/RFT/in/touch`. If copy semantics matter to callers, the test should confirm that two reads still behave as they did before, whether that means distinct copies or a shared instance. That way a hidden `GetCopy` override would show up as a failure.